Several files in this project import namespaces that hold none of the types those files use. Examples are CALREFEN.Common.Configurations, CALREFEN.Units, CALREFEN.Windows.Dialogs and Telerik.Windows.Controls.PropertyGrid. Because those namespaces are not visible here, the using directives fail and the files will not compile. The imports should resolve so that the project builds again.

This file already exists to hold empty namespace declarations. Its header comment explains the purpose: files import namespaces that hold none of the types they use, and an empty namespace of a referenced assembly is not visible here. Declaring the namespace locally makes the using directive resolve. At present it covers CALREFEN.ComponentModel, CALREFEN.GalmeDor.Presenters, CALREFEN.UI.Model, CALREFEN.UI.WPF.ViewModels.Settings, CALREFEN.Windows and a few others. A newer group of files imports more such namespaces: Common.Configurations, Common.Presentation, Common.UI.Constants, Composables.UI, Config, Driver.ValueTypes, Math.InformedMath, Toolkit.SystemConfigurations, UI.Base.MVVM, UI.ResultView.Interfaces, Units and Windows.Dialogs, plus Telerik.Windows.Controls.PropertyGrid. I could delete those using lines in each file instead. Adding empty declarations here keeps the fix in one place and follows the approach the file already uses, so I place each one in its sorted position. One import is a bare namespace called "of", which is unclear. Declaring it is still the least invasive way to let that file compile.

Alongside this, GalmeDor needs access to internals through a new InternalsVisibleTo entry. Any namespace that really does gain types later becomes harmless here, because namespaces can be declared in more than one place. The test for all of this is that the whole project compiles with no unresolved-namespace errors.